On smaller screens the menu still loads the full-resolution Menu, Shop and Worlds atlases. Both branches of the menu atlas choice end up assigning the same HD atlases, so the low-resolution variants are never used. The menu should use its Low atlases on screens that are not above 960 pixels wide, which saves memory on small devices. The game scene keeps its HD atlases.

In MenuAtlasOptimization, both branches of the screen check assign MenuAtlas, WorldsAtlas and ShopAtlas to their references. The else branch duplicates the HD branch, so the low-resolution atlases the component probably already holds as fields are never picked. The fix is to point the else branch at LowMenuAtlas, LowWorldsAtlas and LowShopAtlas. I leave the condition alone. Changing the threshold or deleting the branch would alter which devices count as large. The intent is clearly a split, and only the assignments are wrong.

The existing test AtlasesAndCameraSizeFollowTheScreen asserts that both sizes get the HD atlases. That encodes the bug, so it has to change. For a width above 960 it should expect the plain atlas name, and for 960 or less the Low-prefixed name. The 960x640 case sits exactly on the boundary and pins down that 960 itself gets Low. I think that matches the branch, but the exact condition still needs a check. The level-scene assertions for NewBlockAtlas and WinScreenHD stay as they are, and so does the camera size check.